The level 2 scene that the scene-building code creates cannot be played through as a round. The monster's parts and hiding places all sit on top of each other, with nothing placed in front of the camera. The eye search behaviour tracks the raising target and does not react like a poked eye. Only 5 bugs are set up. We want level 2 to be a full, playable round: parts laid out in view, the hunt sized as the game expects, and the finished menu reachable. Then a test can play it from start to end.

Right now the level 2 builder fills in MonsterController's behaviours and HideAndSeek's fields but never places anything in the world. Every hiding place, lip, polyp, toe and target ends up at its parent's origin, so a drag cannot hit a specific part and a bug cannot be searched out the way a player would. The round needs real geometry. I want it in a separate helper, Round(m, hs), called at the end of the builder once the monster, the HideAndSeek and the TutorialManager exist. That helper also covers the camera views, the input planes and the bug paths. Keeping the layout out of the builder keeps the builder readable, and it gives the round's layout one home.

Two values in the builder itself change. eyeSearchBehaviour becomes Bhv("EyeSearchBhv", BehaviourData.Eyes.Poked, BehaviourData.Head.AtFront_Direct). That way, searching an eye looks like poking it, and the head stays facing front where the eye's hiding place is. If the head swung toward the raising target, it could carry the eye off screen mid-drag. armSearchBehaviour keeps its raising-target setup. totalBugsNumber goes from 5 to 10 so the hunt covers mouth, eye, polyp, toe and arm places. I still need to check that there are enough hiding places for ten bugs.

Other pieces move along with this. The bug prefab goes on the Bugs layer. The round's bugPrefab is packaged, while defaultBugPrefab stays plain. The particles need auto-destruct. The carousel gets a collider, and the UI Root gets the finished menu. A test should play the whole round through touches. For each hidden bug it stretches the part over it until the bug flies, searching polyps last, and it expects the round to reach the finished menu.